The comment beside the Excel version parsing is harder to follow than it should be, because it gives its points in a different order from the code it describes. It should read in the same order as that code, with no change in behaviour.

The code sets decExcelVersion from strProdVesion. When that string is null or empty, it falls back to the current decOfficeVersion. Otherwise it parses the part before dotIndex with decimal.Parse and the invariant culture. If the result is higher, decOfficeVersion is raised to it. The comment after this says three things: exceptions are caught below, a missing value reads as empty, and the highest version found so far is still returned. It gives them in an order that does not match the flow. The empty case is decided first, then the parse that may throw, and only then does the fallback result matter.

I am only reordering and rewrapping the comment so it states the missing-value case first, then the exception handling, then what is returned. I keep the wording nearly the same. The claim that exceptions are "caught below" depends on the enclosing try/catch, which I should still glance at. I am not changing the logic, so there is no behaviour for a test to pin down.